The gradient control paints its gradient over everything else, so anything drawn by the base class or by Paint event handlers is hidden. The gradient should act as a background, with all other drawing visible on top of it.

Right now OnPaint calls base.OnPaint first and then fills a horizontal LinearGradientBrush over the whole ClientRectangle. Whatever the base painted, including anything drawn by Paint handlers that base.OnPaint probably raises, gets covered. The code also wraps e.Graphics in a using block, which disposes a Graphics object the control does not own. Anything that runs after this override and touches the same Graphics would then be working with a disposed object.

The simplest fix is to swap the order. I fill the gradient first, then call base.OnPaint so other drawing lands on top. I keep the using only around the brush, which the control creates and must release, and take e.Graphics as a plain local. A test should check two things: a Paint handler's drawing stays visible over the gradient, and e.Graphics is still usable after OnPaint returns.